When an icon sits inside a menu item, the search up the parent tree stops as soon as that menu item is found. So an enclosing Ribbon further up is never reached, and the icon's quick-access state can come out wrong. The walk should keep climbing past the menu item until it runs out of parents or a binding exists.

The parent walk runs a fixed 12 iterations through ForEach over Enumerable.Range, moving p at most one level up each time. Inside the else branch, an early `if (success) return;` freezes p once a match has been recorded. That contradicts the comment at the top of the lambda, which says the walk keeps climbing after a menu item is found so that an enclosing Ribbon can still be reached. With the guard in place, the Ribbon-related handling further up probably never runs for icons inside menu items. The fix is to delete that guard and correct the header comment. The comment should then say that only p becoming null or an existing binding stops p from moving. I don't want to add a second flag, because the other guards already bound the walk.

Edge cases: the final iteration still sets IsParentQuickAccess to false only when success is false, so a recorded match is not undone there. The null check still parks p once the top of the tree is passed. I need to check whether later iterations can overwrite state set by the first match, now that they run after success. A test should put an icon inside a menu item inside a Ribbon and confirm that the enclosing Ribbon is found. It should also confirm that a menu item with no Ribbon above it still ends cleanly when p reaches null.